The tests for saving an image as TGA or BMP skip the form's own save commands. They call the encoder or Image.Save directly on the form's background image, so a broken menu handler (wrong filter, wrong path handling, a missed message box) would go unnoticed. The tests should drive the real menu handlers and answer their file dialogs and message boxes as a user would. They should also be able to pick a file type, type into an input box, and read what the message boxes said. None of this should block the test run.

Right now the test helper file only has the reflection helpers: Reflect with its Get and Call methods, and a temp-directory maker. Tests that want to check saving take a shortcut. One calls new Tga2Bmp().SaveTga(form.BackgroundImage, p) and the other calls form.BackgroundImage.Save(p), so TgaToolStripMenuItem_Click and 保存ToolStripMenuItem_Click_1 never run. The reason is that those handlers open a modal SaveFileDialog, and often a MessageBox, and both block a headless test. I want a way to run a handler while something answers its dialogs.

Modal dialogs pump messages, so a WinForms Timer started before the call still ticks while the handler is blocked in ShowDialog. On each tick I walk Application.OpenForms and handle three cases. For a message box I read msgbox_text by reflection, keep it, and close the form. For an input box, which I spot as a modal form with an AcceptButton and a TextBox, I type the next answer and click accept. For a file dialog I look up the FileDialog through the form's owner field, fill fileNameComboBox, and press openSaveButton. An answer written as "path|n" also selects file type n (1-based) in fileTypeComboBox. When no answers are left the dialog is cancelled through cancelButton, so a surprise dialog cannot hang the run. The form type names and private fields are specific to the Mono WinForms implementation, and that dependence is worth keeping in mind. One catch: an input box that shows up with an empty queue would throw on Dequeue inside the tick, so the answers I pass need to match the dialogs that appear. The timer is stopped and disposed in a finally block.

The two save tests then call the handlers through Dialogs.Run with the target path. They keep asserting on the written file: its length for the TGA, and a round-trip through ReadTga for the pixels, plus the bitmap size for the BMP.